When the list address uses a host name without a dot, such as a local machine name followed by a port and path, collecting links goes wrong: the site address cannot be worked out from the text. Relative links found on such a page should be joined to that host exactly as they are for dotted hosts, so local and intranet sites can be collected too.

Today the form finds the end of the host by searching for "/" starting at the first "." in ListUrl. With a dotless host and no dot anywhere in the address, IndexOf(".") returns -1. That -1 is then used as the start index for the "/" search, which probably throws rather than yielding a host, so Urladdress is never set properly. I'll keep the dot rule for dotted hosts, since existing behaviour and tests depend on it. When there is no dot at all, I'll start the search just after "//" instead. A bare address with no later "/" still falls back to the whole text as the site address.

To test this, the page server has to answer on a localhost prefix as well as its numeric one. GetLinks needs an optional root so the list address can use that host. The test should load "/news/" through the localhost root and pin the second link to the localhost root plus "/news/b.html". I'll rename the test to say that the no-dot case is covered.